Quarantine backup cannot record messages that the antispam rule backs up. The backupers set the object's Type to a BackupObjectType such as Email, and saving the metadata then fails or records the wrong kind. Such a message should be recorded as a Message with its antispam verdict, because today these backups end up with no usable metadata.

When the metadata payload is built, Type is read as a string and parsed with Enum.Parse against QuarantineBackupMetadata.MetadataType. The backupers, though, set a BackupObjectType, so the string is probably that enum's name, such as "Email", or one of its aliases. A name like that is probably not a MetadataType name (MetadataType uses Message), so parsing throws. I want to parse the string against typeof(BackupObjectType), which accepts every alias, and cast the result to MetadataType, which keeps the same value. I prefer this to keeping a name-to-name table in sync or adding aliases to MetadataType. The cast does depend on the two enums sharing numeric values, so I need to check that the Email value lines up with Message.

An unset Type still parses an empty string and throws, which matches the existing comment. I'll extend that comment to say Type is read by BackupObjectType names. For the test, I'll save an object the way the antispam backuper sets it: SpamScanResult Spam, an ObjectName, and Type BackupObjectType.Email. The test should check that the recorded record has MetadataType.Message and VerdictCodes.AntispamSpam.